When I filter the product list by status, the results often still show the products from the status I had before. It happens whenever the cache time is above zero. Changing the status should always give the list for that status. I also need a way to throw away only the cached product listings, for example after products change, without losing the cached categories and orders.

Right now `GetProducts` builds a `CacheProdutos` entry from page, filter, `filterId`, `filterSKU` and `PerPage`. The `status` argument is left out. When `TempoDeCacheMinutos` is greater than zero, it looks for an entry in `CachesDeProdutos` with a matching `Key` and returns that. Two requests that differ only in status therefore share a key, so the second one gets the first one's products until the entry expires. The fix is to give the entry a `Status` as well. I still need to check the `CacheProdutos` class: it probably needs a `Status` property, and `Key` has to include it, or nothing changes. I should also check how a null status compares with an empty one. I prefer putting status in the key over clearing the cache whenever status changes, because that keeps the cached pages for each status.

For stale listings, the existing reset rebuilds the category and order caches too, which is broader than I need. So I'll add a static method that empties only the product cache and the list of cached product pages. Callers that edit products will probably need to use it, and that needs a look.

A test should call `GetProducts` twice with caching on, the same page and filter, and different statuses, and check that the second call returns its own status's list instead of the cached one. It should also check that clearing the product cache forces a fresh fetch while the category and order caches stay in place.